Several menu items and toolbar buttons in the main editor window do nothing when clicked. Checkpoints, AI Allegiance, Navpoints, the two template toolbar buttons, and Save Opacity Settings all fail silently. Toggling the Main toolbar and Template toolbar entries under the view menu also leaves the toolbars unchanged. Separately, the first Save on an untitled document still tries to write a file when the user cancels the save dialog. These items should perform their advertised actions, and cancelling the first save should leave everything untouched, without errors or stray writes.

The handler bodies for these items already exist in Form1 and look correct. CheckpointsToolStripMenuItem_Click appends a blank line and "(game_save)" to TextBox1. AIAllegianceToolStripMenuItem_Click, NavpointsToolStripMenuItem_Click, ToolStripButton2_Click_1 and ToolStripButton3_Click_1 open Dialog21, Dialog22, Dialog23 and Dialog17. The two CheckStateChanged handlers show or hide the toolbars, and the template one hides the separator along with the buttons. SaveOpacitySettingsToolStripMenuItem_Click stores Opacity into My.Settings.Opacity_settings as a Single. None of these subs carries a Handles clause, though, so unless something wires them up at runtime, nothing ever calls them. That matches the report: the menu entries are dead. The "_1" suffix on the two toolbar button handlers is unclear. It probably means an earlier handler with the plain name existed, and the wiring got lost when it was replaced.

The fix that fits the rest of the file is a Handles clause on each sub, naming the control and the event that sub is written for. Click goes on the menu items and buttons, and CheckStateChanged goes on the two toolbar toggles, since their bodies read CheckState. I could add AddHandler calls in Form1_Load instead. That would only split the wiring from the handlers and break with how this class is written. Declaring it on the sub also lets the compiler check that each control exists as a WithEvents field. If one of these names is not declared WithEvents in the designer partial, the build fails right away, which is a useful check. I still need to look at the designer file to confirm the names match the controls the menu actually shows.

I also have to make sure no control ends up handled twice. If ToolStripButton2 or ToolStripButton3 already has another handler, or an AddHandler somewhere hooks the same event, adding Handles here would run it twice. Two Dialog.Show calls on the same instance are harmless, but appending "(game_save)" twice would not be. I'll search the project for other handlers and AddHandler calls on these controls before committing.

The save path has its own bug. In the else branch, for a file that has never been saved, SaveFileDialog1.ShowDialog() is called and its result ignored. Then FileOpen runs against SaveFileDialog1.FileName. On cancel that is whatever the dialog last held: possibly empty, which the Try block would have to catch, or possibly a previous path that would be silently overwritten. The fix is to compare the result with DialogResult.OK and exit the sub otherwise, before the Try is entered. Nothing else in the branch runs on cancel, so the document stays unsaved and the next Save asks again, which is the right behaviour.

I am deliberately leaving the existing behaviour of the handler bodies alone. The Checkpoints comment already says the snippet always goes at the end regardless of the caret, and that reassigning Text drops font and colour changes. That is a separate concern from these items not responding at all.

For testing, I want to click each of the six items and confirm its effect: the text appended once, the right dialog opening, and the opacity setting persisting after a restart. I also want to toggle both toolbar entries off and on and check that the template separator follows its buttons. For save, I'll start a new document, choose Save, cancel, and confirm no file is written, no error appears, and the status label does not claim the file was saved. Then I'll save for real and confirm later saves reuse that path.